Moving between Point2D and Vector2D needs an explicit cast every time. That clutters geometry and pattern-matching code, which mixes positions and directions all the time. Points and vectors should convert into each other without a cast, while point-minus-point still yields a Vector2D.

Point2D declares both of its conversions, to and from Vector2D, as explicit. Each conversion is a plain copy of X and Y, so it can neither lose data nor throw. The cast therefore guards against nothing and only adds noise where code passes a point into something that takes a vector, or the other way round. I could add helper methods such as ToVector() instead. That would still leave noise at every call site, so I am making both operators implicit and noting this in the file header.

The risk is overload resolution. Any method or operator with overloads for both Point2D and Vector2D may now become ambiguous or pick a different overload, for example arithmetic operators or Vector2D's new DotProduct and Distance. Existing explicit casts still compile. A test should check that round-trip conversion keeps X, Y and NaN, and that p1 - p2 still has type Vector2D.